Refreshing the event list can fail or leave the user with no selected day. If events were already loaded but no day was selected, the refresh dereferences a null selection and errors out. If the previously selected day lies outside the current week, the selection silently becomes empty. After a refresh, the user should see today selected instead of nothing, and the refresh should not fail.

Before allEvents is replaced, the code captures SelectedDay's Day and Month (and presumably its year and expanded headers) so it can restore them later. It guards only on allEvents being non-null and non-empty, and the comment admits it assumes SelectedDay is always set when events exist. That assumption does not hold, and when SelectedDay is null, reading SelectedDay.Day throws. I add a null check on SelectedDay to that guard. When no day was selected, the captured values stay null and the later restore block is skipped, which is the correct outcome.

In the restore step, SelectedDay is looked up only within SelectedWeek.Days. A day in another week therefore gives null. Searching all weeks would be another option, but it could select a day the visible week doesn't show. So I fall back to the entry in SelectedWeek.Days that matches DateTime.Today. That entry can also be missing if the current week doesn't contain today, so SelectedDay can still end up null. For that reason the header re-expansion loop now also requires SelectedDay to be non-null. Tests should cover three cases: a refresh with events and no selection does not throw; a selection outside the week becomes today when today is in the week; and a selection with neither match leaves SelectedDay null without error.